The DotNetBar helper class in ValbeVio.MainGUI is full of redundant casts. Methods return values like (BaseItem)null, (string)null or (Image)null. ButtonItem values are cast up to BaseItem before calls that already take a BaseItem, or before reading Name and Parent, which ButtonItem inherits. This noise makes the menu, toolbar and checked-state logic harder to read and review. I want these redundant casts gone so that behaviour stays exactly as it is today: same return values, same overloads chosen, same results from every lookup.

The class wraps a BarManager and its bars, menus and context menus. Its lookup methods return null when nothing matches: GetFrameMenu, GetDefaultMenu, the GetBarItem overloads, GetToolBarItem, GetActiveContainerItem, GetSubItem, GetSubItems, GetItemOptionGroup and the image getter. Each of those null returns carries an explicit cast to the method's declared return type. The compiler already converts a bare null literal to any reference return type, so each of these casts does nothing.

The second kind of cast is an upcast from ButtonItem to BaseItem. It appears in calls to IsToggleItem, IsFloatToTopItem, IsOptionGroupItem, UpdateMenu and Click, and in reads like ((BaseItem)item).Name or ((BaseItem)buttonItem4).Parent. ButtonItem derives from BaseItem, so the implicit conversion handles the arguments. Name and Parent resolve through inheritance too, unless ButtonItem hides one of them with a `new` member. If it did, the cast would be choosing the BaseItem member. I should check the library's ButtonItem to make sure neither Name nor Parent is redeclared. Setting parentItem.Name is assigned through the ButtonItem reference already, so that behaviour doesn't change.

Overload resolution is where an uncast null could matter. GetBarItem has overloads taking BaseItem, IBarContainer, Bar, Bars and string as its first parameter. A bare null passed as the first argument would make the call ambiguous, so casts on arguments must stay. The existing (MainForm.Instance.ActiveMdiChild as IBarContainer) is a typed expression, not a literal, and I leave it alone. I only touch casts on null in return statements and local initializers, and upcasts whose target is unique. In those places the static type seen by the compiler either matches the return type or feeds a method that has exactly one BaseItem parameter. IsToggleItem, IsFloatToTopItem, IsOptionGroupItem, UpdateMenu and Click each appear to have one relevant signature, but I'll confirm no ButtonItem-specific overload exists. If one did, dropping the cast would quietly switch which method runs.

I keep the other casts. (Array)data in the ArrayUtil.IsNullOrEmpty call stays, because that helper may be overloaded. (PopupItem)buttonItem stays, since RegisterPopup and PopupMenu may depend on it. The (BaseCollection) casts in the foreach loops also stay. Trimming those would widen the change beyond clearly redundant casts, and the BaseCollection ones could change which enumerator is used. The local `string[] data = null` before an out parameter is redundant as well. I only drop its cast and keep the initializer, so the declaration looks the same apart from that.

Edge cases: SetItemCheckedState returns early when item is null, before any Name access, and that order stays the same. The FloatToTop branch reads buttonItem4.Parent and casts it with as to ButtonItem. If the parent is not a ButtonItem, that code fails the same way it does now. GetItemOptionGroup keeps its data.Length > 1 choice between data[1] and data[0].

No other file needs to change, because no public signature changes. For tests, the behaviour to pin down is that the lookup methods still return null for missing names, bars and containers. GetItemOptionGroup should return the group name when present and null when the modifier is absent. Toggling an item through Click should still sync the checked state across menu, toolbar and active-frame copies, and still raise the FloatToTop and OptionGroup handlers. A clean build with no new ambiguity errors is the main check that no overload choice moved.